The RandomGargantuar wrapper, like several other zombie wrappers, does not build. Its static constructor resolves the native summon field and the method bindings, but the class has nowhere to keep those pointers. The wrappers need to compile and call into the native class correctly.

The static constructor of RandomGargantuar binds to the native class. Its comment says the class pointer is stored first, and the field and method lookups read it after that. The lookups probably assign to NativeFieldInfoPtr_summon and to method pointers for BodyTakeDamage, FirstArmorBroken, FirstArmorFall, Instead and the constructor. The class has no members with those names, so the assignments, and any wrapper that reads them, fail to compile. SuperDoorZombie, WallNutZombie, the snow zombies, JacksonDriver and others have the same gap, so I'm fixing all of them together.

I'll declare each pointer as a private static readonly IntPtr. The static constructor is the only code that writes them, and the wrappers only read them. Looking the pointers up on every call would also work, but it repeats native work each time, even though it keeps the rule the comment sets: class pointer first, then lookups. The names must match the static constructor's assignments and the wrapper bodies exactly, or I'm just swapping one compile error for another. That needs a look in each file. A test should check that the project builds and that, after type initialisation, none of these pointers is zero.